Loading a price workbook in MainForm stores its result through an opaque helper call, SingletonHolder0653.Call, so it is hard to see where the working data ends up. The code should assign the loaded result directly to the form's working data, with unchanged behaviour, so it can be read and maintained.

Right now the load path reads the spreadsheet through ReadDocument. It casts the resulting DocumentMessage to PriceWorkingData with `as` and passes that to SingletonHolder0653.Call(this, …). The call's effect is only inferable. It probably sets the form's working data. I'll replace it with a plain assignment to the WorkingData property, chained with the local `workbook`. That still stores the value even when it is null, which matches the comment that the result is kept even when it is not price data. The return value still reports `workbook != null`, and the catch block with its message box stays as it is.

Other files get the same cleanup. Setters become field assignments, and getters become SelectedDrawing and ExpansionConfig. I'll stay consistent with those rather than keep any indirection. I still need to confirm that WorkingData's setter has no side effects the helper lacked, or the reverse. A test should check two things. After loading a non-price document, WorkingData is null and the method returns false. After a valid load, WorkingData is the same instance the method returns true for.